The money parser misreads ordinary amounts. A thousands separator is taken as a decimal point, so "$1,234" becomes 1.234, and "1,234.50" fails and comes back as 0. Parsing also depends on the machine's culture, so where the decimal separator is a comma, the same text can give a different number. Amounts should come out right whatever grouping style the text uses, on any machine. The three-place parser should also stop depending on culture. Separately, a date string with no offset should be read as UTC, not local time, so the stored date does not change with the server's time zone.

Right now the two-place parser keeps only digits, minus, point and comma, turns every comma into a point, and calls decimal.TryParse with the current culture. So "1,234" becomes "1.234", and anything with both a comma and a point ends up with two points, fails, and gives 0. On a comma-decimal culture, even a clean "12.50" may parse as the wrong number. The three-place parser has the same culture dependence. The date parser calls DateTimeOffset.Parse with no style, so a string without an offset is taken as local time before UtcDateTime converts it. The result then shifts with the server's zone.

For the two-place case, simply deleting commas would break amounts written as "12,50". My rule is that the last point or comma is the decimal separator, unless exactly three digits follow it. A value kept to two places never has three decimals, so in that case the separator must be grouping. Every other separator is stripped, and if a decimal part remains it is joined back with a point. This handles "1,234", "1,234.50", "1.234,50" and "12,50". Parsing then uses the invariant culture with NumberStyles.Number, so the point always means the decimal point. One odd case remains: "0.125" reads as 125, but that is not a realistic two-place amount. A trailing separator leaves a bare trailing point, which I expect Number style to accept, but I should check that in a test.

For three places that rule cannot work, because three decimals are valid there. So I keep the comma-to-point replacement and only pin the culture. For dates, passing DateTimeStyles.AssumeUniversal makes offset-less strings UTC, and explicit offsets still convert as before. Tests should cover the separator cases above, negative amounts, and running under a comma-decimal culture, plus a date string with and without an offset.